Several player-facing behaviours have no automated tests: the back button, what happens when the app loses focus, setting player name labels, and a few small networking helpers. Pressing back should leave an online room (briefly showing the leaving popup), end an endless or giant run, and quit only from the main menu. Losing focus should also leave the room or end the run, but should not count as a finished game. Setting a label for a player slot that does not exist should be ignored, not cause an error. We want these behaviours locked in so later changes cannot quietly break them.

The online test class already covers joining and disconnecting, and it ends by asserting that the client is disconnected with no players left. The back button and focus-loss paths are not exercised at all, and neither are the label RPC and the small PUN helpers. I want scenario tests that drive these through the same harness the other tests use: Join, Start, Click, Active, Get, Count and Wait. The harness probably needs a way to press a key, toggle focus and record a quit request. Input.SetKey, Engine.SetFocus and Engine.quitRequested may not exist yet and still need a look. If they are missing, they have to be added alongside the tests.

For the back button I use a small Escape helper. It holds Escape down for one Engine.Step and then releases it, so each call is a single press and not a held key. The main scenario chains everything in one flow. After joining, one Escape should show LeavingServerPopup, hide DashButton, disconnect Photon and raise gamesCounter to 1. One more step should hide the popup, show ActionMenu and leave no players or bots. Then I start Endless and press Escape, which should clear isPlayingEndless on the SpManagement object. Giant works the same way with isPlayingGiant. The counter should end at 3, and quitRequested should only become true on the final Escape from the menu. That ordering matters: a back press during a run must never also quit the app.

Focus loss is close to this but not the same. Losing focus in a room disconnects and shows the popup. After focus returns and a short Wait, the menu is back. Losing focus during Endless ends the run. The key assertion is that gamesCounter stays at 0. A forced exit must not count as a played game, while a deliberate back press does. I pin that difference explicitly, because it is the easiest thing to unify by accident.

For UIRPC.SetText, slot 1 should set Player2Text, so slots are zero-based. Out-of-range slots such as 4 and -1 should do nothing. I check that no PlayerNText label equals the stray text and that no "Exception" line was logged. If SetText currently indexes an array without a bounds check, it needs a guard. Logging the problem would also break the zero-exception assertion, so the guard has to ignore the call quietly.

For the helpers, FriendInfo's properties are probably not publicly settable. A tiny nested subclass that sets Name, IsOnline and Room in its constructor gets around that without touching the library. I expect ToString to read "offline", "playing" or "on master" depending on online state and room. IsInRoom should be false for an offline friend even when Room is set. I also assert that PlayersContainer is active itself but inactive in the hierarchy at the menu. That guards against someone "fixing" visibility by toggling the wrong object.

For GizmoTypeDrawer.Draw, the harness probably logs Gizmos calls as text. I draw each of the four types once at Vector3.one with size 2 and count the log lines. Cubes should get the full size as a vector, and spheres should get half of it as the radius, which is 1. Matching on prefixes of the formatted text keeps the assertions stable if colour formatting gains trailing fields.